The free treasure chest's "never opened" state is handled twice in BoxScript: two places check for DateTime.MinValue and seed the last-open time with the current time. The explanation of why this seeding exists is also split between them. One place should own the seeding and its rationale, so a first-time player's countdown starts at a full period and later edits cannot make the copies disagree.

Right now, the routine near the top of BoxScript (the comment there calls it BoxTime) reads FreeTB.time. If GeTLastOpenFreeTBTime() returns DateTime.MinValue, it calls SetLastOpenFreeTBTime(TimeServer.instance.Now). Its comment says only that the seeding happens "here too, as in ButtonBox, since BoxTime runs first". A second routine further down repeats the same check and write, and that copy carries the real explanation: MinValue means the chest was never opened, and seeding starts the first countdown at a full period. Afterwards it computes the elapsed span as Now minus the stored time. Since BoxTime runs first, the second copy should be redundant. I will keep the seeding in BoxTime, give it the full explanation, and delete the copy along with its comment.

The risk is order. If the lower routine ever ran before BoxTime on a fresh profile, opt would still be MinValue, and Now minus MinValue would be an enormous span, making the chest look ready at once. So I still need to confirm that BoxTime is always invoked before that routine. The ButtonBox reference in the old comment suggests another seeding site exists, and it probably deserves a look as well. A test should start with a never-opened free chest and check that the first countdown begins at the full FreeTB.time.